The menu banner strip misbehaves. It keeps drawing its buttons when the banner is meant to be hidden, such as after leaving the menu for options. Showing the featured banner also knocks the strip's rotation off its order. The strip should only appear while shown and keep cycling normally. Opening the featured banner should still follow the featured link.

Right now `OnGUI` only waits for `manager.IsDone()` and ignores `show`. So once the request finishes, the strip draws even when the banner is hidden, probably when another panel like options is open. When the featured banner appears, the code writes `idxBanner = indexFeatured` only so that `OpenFeaturedBanner` can find the right link. But `idxBanner` is the strip's own rotation index, so showing the featured banner throws the strip onto whatever index the featured one had.

I can drop that assignment because `lastIdxFeatureBanner` is already set to `indexFeatured` on the same path. `OpenFeaturedBanner` can index `_bannersFromServer` with it. That is cleaner than saving and restoring `idxBanner` around the featured display. I still need to check what `lastIdxFeatureBanner` holds before any featured banner has shown, in case `OpenFeaturedBanner` can fire earlier. In `OnGUI` I'll add `!show` to the early return.

A test should check several things:
- After the featured banner opens `featured1.html` and closes, the strip still moves on to banner2.
- Switching to options leaves no GUI buttons drawn.
- Clicking a strip banner still logs as before.